Every research script's SetData method stores its ResearchData component in a local variable named "dog". The name says nothing about what the variable holds, so anyone reading or changing these scripts has to stop and work it out. The wanted outcome is a clear, descriptive name, used the same way across all the research scripts. In-game behaviour must not change.

In EscapePlanetFour.SetData, the code gets the ResearchData component from its own gameObject and puts it in a local called dog. It then sets titleSpan.text, which is passed through ArabicSupport.ArabicFixer.Fix when Localise.language is "AR". It also sets cost and fills description from CreateResearchDescription("EscapePlanetFour"). It switches on the "Important" child and sets the icon sprite from GameController.holdPrefabs.researchEscapePlanetFour. All of that is correct. The only problem is the name: dog reads as a joke or a leftover, and readers have to guess what it is. I will rename it thisResearch, because that states what it holds, the research entry on this object.

The same local name is copied into SystemPeeker, RealityJumper, ScanPlanetTwo, ScanPlanetFour, ProbetatoFoil, ReturnToEarth and probably every other IResearchable, so I will rename it in all of them together. Otherwise the naming stays inconsistent. I could pull the shared SetData logic into a helper, since the bodies are nearly identical, but that is a larger refactor. A rename keeps each script's statement order and behaviour exactly as they are. The variable is local to each method, so nothing outside the method depends on its name. Compiling the project is the main check. A quick look that research titles, costs and icons still appear, including under Arabic, would confirm nothing slipped during the rename.